Rendering a preflop chart crashes if any range uses a color that isn't in the converter's palette. The color lookup returns -1, and the later colors[] access throws. Such ranges should be skipped so the rest of the chart still draws correctly.

In RangeToImageConvert, each range is turned into a "paletteIndex|code" string using colors.ToList().IndexOf(r.color). When a color isn't in the palette, IndexOf returns -1. That -1 is stored in the string and later used to index colors[], which throws. One stray color is enough to stop the whole render. The existing comment on that line already states this failure mode.

I'll guard the loop with colors.Contains(r.color) so that only palette colors become entries. I'm choosing this over clamping the index or falling back to a default color, because either of those would silently paint a hand with the wrong color. With the guard, the rest of the drawing code never sees a bad index. I'll also update the comment. My test renders KK in Red alongside AA in an off-palette color at width 520. It expects the KK cell at (45,45) to be Red and the AA cell at (5,5) to stay fully transparent (alpha 0), which confirms the off-palette range was left out without an exception.